Job 26: a gold member who taps the contest button in the token info modal while the prize list cannot be fetched (for example, the server is unreachable) should still reach the redeem-contest page. The global loader shown for the tap should also clear afterwards. Today this failure path is not covered, so the user could be left on a stuck loader with no contest page.

The contest button in ModalTokenInfo probably asks for the prize list first, shows the GlobalLoader while it waits, and opens the contest web view afterwards. The existing tests cover the case where the server refuses a non-gold member and the registration gate. They do not cover a gold member whose prize request fails outright. If the failure handler neither opens the page nor hides the loader, the user gets stuck. I still need to check what the button's failure callback does and fix it if it drops either step.

The test signs in as a new USER_TYPE_FULL_REG_GOLD member, collects the daily bonus, finishes the tutorial and sets the platform to Android so the web view path is taken. It opens the token modal, waits until m_btnContest is ready, stops the server and taps the button. It then pins two things: showWebView for the redeem-contest page comes to be logged once, and GlobalLoader.IsShowing ends false.